The avatar warehouse enums use names that don't match the rest of the feature. The storage list type spells "WareHouse" differently from the "AvatarWarehouseManager" class, and the non-keyword search type has a misleading name. The names should be consistent and describe what each value means, without changing behaviour.

Right now ClickListChangeButton flips listType between Bag and WareHouse, then reloads itemList for that type with the same filterData and resets the page bar. The toggle works. The problem is the member's spelling: it breaks with the Warehouse casing in AvatarWarehouseManager, so the enum reads inconsistently. The pull-down callback has a similar issue. Any entry that isn't the keyword entry sets SearchType.Category, which doesn't describe that mode well. I'm renaming both members in place. I'm not keeping the old names as obsolete aliases, because that would leave two spellings in circulation.

Renaming means the enum definitions and every reference in the project must change together. Some uses are probably in switch statements or in GetAvatarList. I also need to check whether any value is saved or compared as a string, because a name-based save would stop matching after the rename. The pull-down comment still says "counts as Category", so its wording needs a look too. The namespace AvatarWareHouse keeps its casing, which is out of scope here. A test should check that the toggle goes from Bag to storage and back while the filter is preserved. It should also check that picking a non-keyword pull-down entry sets the renamed search type.